The update check never runs for the client because the single-instance test counts processes under a fixed name that the running client probably no longer carries. The update check should run whenever exactly one client instance is running, whatever the executable is called.

Right now `IsSingleLogin` calls `Process.GetProcessesByName` with the literal "Melverix.Linkup.Client.Host" and returns true only when that count is exactly one. The client now probably ships as another executable; the tests load a `Melverix.Linkup.Client.Shell.exe`, for example. If so, the count under the old name is zero, `IsSingleLogin` returns false, and `Check` returns at once without making a request. Updating the literal to a new name would break again on the next rename. So I will ask for the current process's own `ProcessName` and count processes with that name. The running instance then always counts itself, and a second login raises the count to two.

The comments that say "host" should say "client". The `updaterExePath` still points into a ".Client.Host" folder, which I leave alone, but it still needs a look against the current layout. One edge case: any unrelated process with the same name also counts, which is the same limitation the fixed name had. A test should check that a lone instance is reported as a single login, so `Check` goes on to the request.